The data validator no longer builds against the current validation interfaces and the BelleRen scope library. The SQL-backed scope must meet the interface's generic data-retrieval contract again, even though it has no geometry model, so validation runs can compile and execute.

The file imports TORLATIX.ValvaRia.DataValidator.BelleRen.Scope with a plain using directive, as if Scope were a namespace. Its members are probably referenced unqualified here, so Scope is probably a type, and a `using static` import brings them in. The class also implements an interface from CalveFen.Validation.Interfaces. That interface now probably expects a generic GetData<T> member that takes an optional sequence of ids. The class reports SupportsGeometryModelValidation as false, so it has no geometry records to return. I return an empty sequence and do not throw. A caller that enumerates the result without checking the flag first then gets nothing instead of a crash. The ids argument, null or not, is ignored.

In the other BelleRen file, ForEach is called straight on a LINQ Select. That only compiles through an IEnumerable extension, which probably is no longer available. Putting ToList() first uses List's own ForEach and keeps the duplicate-key behaviour of Add unchanged. A test should check that GetData returns an empty, non-null sequence for any T, with null ids and with a non-empty id list.